Two build-result actions open progress dialogs titled "New Stream From Build" even though neither creates a stream. One is the new-workspace-from-build action, the other is compare-with-latest-in-stream. Users watching the dialog are told the wrong operation is running. Each dialog should carry its own action's title.

Both places build a ProgressMonitorDialog with BuildUIResourceUtil.NewStreamFromBuild. The first is the new-workspace action, which runs WorkerRunGetBuildSnapshot through an OperationRunner. A comment there notes the NewStreamFromBuild title despite this being the new-workspace action, and separately that the worker is shared with the new-stream command. Sharing a worker is no reason to share a title, though, since the title is supplied by the caller. I'll pass BuildUIResourceUtil.NewWorksapceFromBuild there and trim the comment down to the part that is still true. The misspelled name looks odd, but that is probably how the resource is declared, so I'll use it as it is. I still need to check that it exists and holds the right text.

The second place is the compare path, which runs WorkerRunBuildStream to locate an input stream. It gets BuildUIResourceUtil.CompareWithLatestInStream, and I need to confirm that resource exists too. The worker delegates, the wrapper argument and the generic types stay exactly as they are, so nothing changes beyond the title. A UI check should pin down that each action's dialog shows its own title.